The assembly module no longer builds against the current core library. The core has renamed several enum members: the simulation-state values, the contact and interference monitor modes, and the monitoring type, monitoring filter and collision mode values. The keypoint component and its sibling assembly scripts still use the old names. Across files they even use different old names for the same "simulation is running" state. The module should compile again and behave as before. Keypoint previews, joint-based validation and collision or interference monitoring must follow the simulation state and monitor settings exactly as they do today.

The keypoint component branches on the scene's simulation state in several places. The preview-state handler removes the ghost preview when the state is STARTED. It shows the preview again on STOPPED, but only if showPreview is set. The joint-validation code also checks SimulationState against STARTED. When the simulation is not running, it reads the joint monitor and the hinge, prismatic and helical components straight off the GameObject, and it subtracts the joint's reference angle or reference position. During a run it uses the cached references and jointMonitor.currentPosition instead. The monitor setup builds contact and interference monitors in BODY mode. It configures the collision-groups monitor with COLLISION or INTERFERENCE as the type and BODY as the filter, depending on validationTarget. The rule check warns when the group pair's collision mode is not COLLISION.

None of those member names exist any more. The core now exposes a single running state, ACTIVE. The monitor modes are spelled Body. The monitoring types are MONITORING_CONTACT and MONITORING_INTERFERENCE, the filter is MONITORING_BODY, and the contact collision mode is CONTACT. The sibling assembly scripts are in the same position. They compare against XDE_RUNNING, Running, RUN or SIMULATION_STATE_PLAY, which are four different old spellings for the same idea, and one initializes to UNDEFINED. Those scripts need the same treatment. That includes their own renamed members: ValidationTarget.Transform becomes KeypointTransform, ComparisonOperator.Equals becomes Equal, GrippingAction.PickOrHold becomes Grip, and PerBody becomes Body. One script also has a RalmeTor.Ambassador using that goes away.

I could add compatibility aliases in the core, or cast to integers, so the old names keep compiling. That would keep the inconsistent spellings alive, and the next rename would bite again. The mapping here is one-to-one, so I rename at each call site and let every script agree on ACTIVE as "running".

The mapping is worth getting right. STARTED meant "running", and "not running" covered both edit mode and pause. One sibling already treats anything other than XDE_RUNNING as "Pause or Edit Mode". So STARTED maps to ACTIVE, and every != comparison keeps that same split. In the preview handler only the STARTED branch changes. The STOPPED branch stays as written, but I should still confirm that STOPPED exists under that name in the new enum. For collisions, "collision" in the old collision_mode and monitoring_type names meant contact, so CONTACT and MONITORING_CONTACT are the right targets. The user-facing warning text still says the rules must "be set on Collision", and I leave it as is. The monitor-reuse loops compare against the mode they assign. Both sides must use the same renamed value, or reuse silently fails and duplicate components pile up each time the placing is assigned.

The file references monitors under two namespaces, RalmeTor.Core.Monitoring.XdeContactMonitor and RalmeTor.Core.Collision.Monitoring. One sibling uses a bare Xde.Collision.Monitoring namespace. I only touch member names here. Whether those namespaces still resolve needs a separate look when compiling.

Beyond a clean build, tests should pin down the following. The preview is removed when the state becomes ACTIVE and restored on STOPPED when showPreview is set. Joint validation uses the reference angle or reference position outside a run and the monitor's currentPosition during one. The collision-groups monitor gets the contact type for a Collision target and the interference type otherwise, always with the body filter. Assigning the placing twice does not add a second contact or interference monitor for the same body pair.